When the chat server closes the connection, for example after refusing an unknown session, the client only logs it and stays disconnected. The player is then cut off from chat. The client should recover on its own and get back into its world chat room.

Today the read callbacks in SydanoChatCore only log when they read 0 bytes from the socket, which means the backend closed it. The header read and the message read both do this. The catch blocks around both reads also only log the exception. After that nothing else is scheduled: no further read is started, and the service is never told the link is gone. The client sits on a dead socket. I want each of those four exits to call StopChatService(). I am inferring that stopping the service lets the usual restart path run, which would reconnect and re-send IDENTITY. That still needs a look. If it holds, this is better than writing reconnect logic inside the callbacks.

One edge case is that the header and the message exits can both fire for the same broken socket. So StopChatService() probably has to be safe to call more than once. I should check that too.

A test should set an unknown SessionId and call StartChatService(). It should wait until the server receives the refused IDENTITY, then restore the real session. Finally it should check that the player shows up again among the members of curWorldChatRoom.